The comment above the string argument in the setExtraHints binding says the local Java string reference outlives the call when CallVoidMethod throws. That misleads anyone reading or reviewing the cleanup. The comment should say what actually happens on both the normal and the exception path.

In setExtraHints, the method ID is looked up lazily on class_ref. The string parameter p0 becomes a Java string through JNIEnv.NewString and is packed into a one-element stackalloc JValue array before the call. The comment says that a throw from CallVoidMethod skips DeleteLocalRef and leaves the reference alive until the JNI frame ends. That fits this binding pattern only if the delete is not in a finally block. The usual generated form wraps the call in try and does the DeleteLocalRef on native_p0 in finally. If that holds here, the comment is simply wrong and the code is fine.

So I am editing only the comment, not the call sequence. Before I do, I have to confirm that the code after the argument setup really does the delete in a finally. If it does not, the correct fix is in the code, not the wording.

The other binding methods in this file probably follow the same pattern. It is worth checking them for the same wrong claim. No behaviour changes, so no test needs to pin anything down.